In the test scene, environment hazards such as the laser are bare prefabs. They have no position, no collider and no damage behaviour, so a player standing in one takes no hurt. Hazards should hit the player's body where the player stands, so that environment damage can be exercised in tests.

Today Hazard(name) only calls GameObject.CreatePrefab and returns the object. When EnvironmentController spawns one, nothing can touch the player. The new EnvironmentDamage component reacts through OnTriggerEnter2D and checks for a Player parent and the "Body" tag. For that to work, the prefab needs a trigger collider and the component, and it has to sit where the player's body is.

I'll place the prefab at (-0.6, 1, 0), the player's stand, and give it a CircleCollider2D with radius 0.3 and isTrigger set, plus EnvironmentDamage. That covers the body whether the hazard is seen from the world or from the camera it may be parented to. I'm building this in the scene helper rather than special-casing each hazard, so every environment prefab behaves the same. A test should check that entering a hazard-bearing fight drops the player's health by EnvironmentController.ins.damage as a share of max health. It should also check that a hazard does nothing when there is no body.